The two places that parse a FontStyle value from a font description string are hard to read. In both, the local names do not say what they hold: an array named as a second copy of the font parts, a parsed value named "multiple", and in the second parser a counter named "setter" that actually holds how far to advance the index. Anyone maintaining the comma-separated style handling has to work out what each name means. I want these locals renamed so they describe their role, with the parsing behavior left exactly as it is.

Both fontstyle branches follow the same pattern. They start with the full fontParts array and parse only the token at i + 1. If that token contains a comma, they split it and parse every piece from index 0 to the end. Each piece goes through Enum.TryParse into System.Drawing.FontStyle and is OR'd into value. The first branch throws InvalidEnumArgumentException on any token it cannot parse. The second branch skips bad tokens. When at least one token parses, it sets its counter to 2, then advances i by that counter, so i moves past the key and its value. When nothing parses, i moves by 1.

The problem is only naming. fontParts2 reads like a duplicate of fontParts, but it is the array of style tokens being iterated. multiple holds one parsed style. setter is really the step size for i. I will rename them to styleParts, style and step. I am keeping the duplicated logic in both places. Pulling it into a shared helper is tempting, but the two branches really differ: one throws and the other silently skips and adjusts i. A merge would need a flag or two helpers, and that changes structure in a task meant to be behavior-neutral. For now, matching names in both copies makes the shared shape obvious.

The renames are local to each block, so nothing outside them should change. I will still check that neither method already declares a style, styleParts or step local in an enclosing scope, because that would be a C# compile error. Tests should confirm the behavior is unchanged: a single style, a comma-separated list like "Bold,Italic" combining flags, an invalid token throwing in the first parser, and in the second parser i advancing by 2 on success and by 1 when nothing parses.